The round timer's key moments (no-more-bets at 10 seconds, auto-confirming pending bets at 9) sometimes never happen. On a slow or uneven frame the countdown skips past the narrow window, so bets aren't locked or submitted. These moments must fire reliably on every frame rate.

In Color_GameManager's update, each timed action fires only while CurrentTime is strictly between a threshold and a tenth of a second above it: between 10 and 10.1 for NoMoreBetSoundPlay and SetGameSpinner(true), and between 9 and 9.1 for auto-calling OKBetButton. If one frame's step is large enough to jump over that window, no frame ever lands inside it. Then the lock-out and the automatic bet confirmation are silently skipped. P2WGM uses the same pattern at 5, 10 and 9 seconds, so it gets the same fix.

Rather than widening the window, I keep the upper bound and change the lower test so it checks whether the previous frame's value, CurrentTime plus Time.deltaTime, was above the threshold. That catches a crossing however big the step is. It probably relies on CurrentTime being decremented by Time.deltaTime, which still needs a look. The existing guards (OKBETCLICK, totalBetAmount) are unchanged. A test should step the timer with large deltas across 10 and 9 and assert that each action still triggers.